The Outlook add-in's voice settings query sends the user's PIN, call logging and reporting flags to the server. It does not send the voice project or language the user has configured. The server therefore never sees those choices, and calls use whatever it defaults to. The query should carry both values so the user's project and language take effect.

At this point the query sets the allowed numbers and User_Pin, then each flag such as User_Log_Call, User_EnableCallerNumberReporting and User_EnableCalendarReporting. Each flag is replaced with "~D" when it is blank or whitespace. The settings object already holds VoxProject and VoxLanguage, but neither goes into oVoiceQuery. I plan to set User_Script from VoxProject and User_Audio from VoxLanguage right after User_Pin. The server-side field names need confirming against whatever reads this query.

The key choice is whether these two values get the "~D" substitution used for the flags. I think they belong with the PIN and the ToMyPhone numbers, which are sent as they are. A project or language is a value, not a flag, and a blank value probably means "not set" rather than "use the default marker". That assumption should be checked on the server. I'll update the comment so it lists project and language with PIN and ToMyPhone. A test should check that both fields reach the query unchanged, including when they are blank or whitespace, and that no "~D" is substituted for them.